The GUI tests leave gaps around behaviour that has just been made stricter. Clearing the sample-period box and committing it should be rejected like any other out-of-range entry: the "range 1 - 16 ms" message appears and the previous period comes back, instead of an exception. Channel 3's high-pass filter selection should be checked to reach the detector, as channels 1 and 2 already are. After the Demo Kit disconnects, the window's sample converter should no longer be fed by the detector, so a later reconnect does not deliver each frame twice.

SamplePeriodChanged now reads the box with Int32.TryParse rather than Convert.ToInt16. Text that is not a number, including an empty box, comes out as 0, and the existing 1–16 check rejects it. The period test already shows that a bad value is rejected with "range 1 - 16 ms" and that the box is reset to "1". I want the empty case pinned in the same test. I clear messages first so that said() can only match the new rejection and not the earlier one. Then I set the text to "", fire the handler, and expect the message to appear and the box to read "1" again.

The settings test sets the channel 2 HPF and the channel 3 LPF but never touches Ch3HPF. I will set Ch3HPF to index 2 and assert GetHPFIndex(3) returns 2. That covers the third high-pass combo without disturbing the existing assertion that the other channel's HPF stays untouched.

The disconnect test is the delicate one. The connect path now stops capture on failed detection or configuration, and it skips BoardTypeDefaultSettings when there is no Detector. What I want to guard against is the converter's inEvent ending up subscribed to newFrameEvent_out more than once across connects. The detector is static, so windows from earlier tests may still hold handlers on that event. Asserting that the invocation list is empty would therefore be fragile. Instead I read the private delegate through Get, take this window's toShorts converter, and assert that the feed, if it is non-null, does not contain that converter's inEvent. The existing PumpUntil checks for the disconnect message and the "Ch 1 : --" label have to pass before this assertion runs.